The attribute label controls crash with a null reference when they are set up without an attribute and no view description long name is available. A control with no attribute bound should still render, showing an empty name label, so forms can be built before attributes are assigned.

In both CBasicAttrLabelControl and CBasicAttrListLabelControl, the name label is filled from m_attrViewDesc.p_sLongname when that branch applies. Otherwise it reads p_attr.p_sName directly. When p_attr is null, that dereference throws, and the control cannot be created or refreshed. The simplest fix in each class is to test p_attr for null inline and fall back to an empty string. An empty label looks better than a placeholder text, and it keeps the existing long-name branch exactly as it is.

The unit label logic that follows starts attrUnit as null. I still need to check whether the code after that touches p_attr without a guard. The same applies to other files that use p_attr. A test should build each control with a null attribute and no long name, then confirm that it creates without throwing and that labName.Text is empty. A second test should confirm that a bound attribute still shows its p_sName.